When the master device, its ring, the slave device or one of the axes fails to open while the EVBENIX main form is loading, the form closes from inside its Load handler. Closing from within Load is unreliable. Worse, the closing handler gives up whenever the group or the first axis does not exist yet. Anything that did open stays open: the master device, a started ring, the slave device, or the axes opened before the failure. The form should close cleanly after any of these failures and release exactly what Load managed to open.

Today FormEVBENIX's Load calls this.Close() directly at four failure points: master DeviceOpen, MasOpera_StartRing, slave DeviceOpen, and AxisOpen inside the axis loop. A close requested while Load is still running lands on a form that is only part-way through being shown, so it probably does not take the normal closing path. I will defer each of these closes with BeginInvoke(new MethodInvoker(this.Close)). Load then returns, and the close runs from the message queue through FormEVBENIX_Closing like any other close. The sibling forms get the same deferral so they all behave alike.

That makes FormEVBENIX_Closing the place where cleanup happens, and its early-return branch is the problem. When CmyGroup or CmyAxis[0] is null it returns at once and closes nothing. I could build the group and axes earlier so the full shutdown always runs. But that path stops motion and saves settings for objects that never existed, so the early branch should close only what is open. It closes each non-null axis whose m_bAxisInit is set, then the slave if it exists and m_bDeviceInit is set. Last, if the master's m_bDeviceInit is set, it stops the ring and closes the master. Checking these flags, rather than the order of failure, handles every exit point: a master that failed DeviceOpen is left alone, while a failed StartRing still stops the ring and closes the master. CMasDeviceObject is used without a null check. Load creates it before its first failure point, but I still need to check that nothing can close the form before it exists.

A test should fail each of the four open steps in turn. In each case it should confirm that the form closes, that nothing throws, and that only the objects that actually opened get AxisClose or DeviceClose. It should also confirm that the ring is stopped only when the master is open.